A dropped item in a level cannot be used yet. Reading whether it has been collected, or where it is, throws a not-implemented error, so the drop can neither be shown on the ground nor followed once a player picks it up. The drop should count as collected while a player holds its item and should follow that player's position each tick. Clients should receive it as an instance of no particular type, identified by its item's id, along with its count.

Today `DropObject` exposes `count` and `Item`, but its `collected` and `position` getters throw `NotImplementedException`. The `Position` override forwards to `position`, so anything that asks the drop where it is fails. The rules for how a drop behaves have to be written onto this `GameInstance` form, and the class summary should state them. I will back both getters with plain `Cell` fields and refresh them in an `Update(float delta)` override. On each tick it looks up the holder through `Item.carrier`, sets collected to whether a holder exists, and copies the holder's position. I could build these as cells derived from the carrier cell, but the carrier can change and the position would then have to come from a different player's cell. A per-tick read is simpler and matches the rule "on each tick it takes the position of that player".

There are edge cases. `Item` or its carrier may be null, in which case nothing is held. A holder that is disposed should not be read, so the last known position stays. A disposed drop returns early. While no one has ever held the drop, its position is just the cell's default. Where the ground position gets set probably needs a look. For clients I override `GetPosition`, `GetInstanceCount` to return `count.value`, and `GetInstanceSubType` to return the item's id, or 0 when there is no item. The `System` using can go. Tests should pin down three things: collected turns on and off as the carrier is set and cleared, the position follows the holder, and the sub type is the item id or 0.